When the user closes the picture-in-picture window with its own close button, playback should go back to the main window, and the window should close once. Today that path can try to close the window a second time while it is already closing.

Right now the Closing handler on PipWindow calls RestoreRequested whenever _quiet is false. The main window's restore handling probably calls CloseQuietly on the PIP window to get rid of it. CloseQuietly sets _quiet and calls Close() with no guard. So in the user-initiated path, Close() runs again inside the window's own Closing event. WPF does not allow that. It probably throws or at least behaves badly.

I want _quiet to mean "closing is already handled". The Closing handler returns early when _quiet is true. Otherwise it sets _quiet before it raises RestoreRequested. CloseQuietly returns at once when _quiet is already set, so any re-entrant call becomes a no-op. The quiet path keeps working: CloseQuietly sets the flag first, so the Closing event it triggers does not raise RestoreRequested. A test should close the window through Close() with a handler that calls CloseQuietly. It should check that RestoreRequested fires exactly once and that nothing throws.